Several code-behind files in the app have collected dead weight: using directives that nothing needs, members declared more than once across partial class files, and handlers or helpers nothing calls any more. This clutters the build with warnings, risks duplicate-member errors, and hides which code is live. The same behaviour should remain with only the live declarations left.

In this part of the MainPage partial class, the using for SelvoNor.Capture appears to have no consumer here. The static TourStops table of tour step keys and focus element names looks like leftover data; I believe the tour ordering lives elsewhere, but I still need to search for references to MainPage.TourStops before deleting it. The file also defines ApplyStudioAppearance, which calls StudioAppearance.Apply with ToolbarBorder and SidebarGrid. RequestStudioAppearanceRefresh still enqueues ApplyStudioAppearance, so I remove this copy only if another MainPage partial already defines the method. Otherwise the class ends up with two definitions of one member, or with none.

I am keeping this pass to deletions only: no renames and no moving of logic, so behaviour cannot change. The same cleanup goes across the other views: unused usings, the field block that redeclares fields such as _useEmailLogin in AccountCenterDialog, the unused ShowNativeCoreFailureDialogAsync, and the HubFirmwareWindow OnRecheck and OnConfirmationChanged handlers. For those handlers I first have to check that no XAML still wires them up, because a missing handler only shows up as a markup compile error. The real test is a clean build plus a quick check that the studio appearance still refreshes when requested.